On the settings screen, after pressing SALVAR, the confirmation message ("Configurações salvas. Valem na próxima vez que o jogo abrir.") can't be read, probably because the label holding it is too short and the text is clipped. The message should show at least one full line of text, so the user can tell the save worked.

The status label `msg` is built with `Lbl("", 9.5f, Theme.GoldDark, false, 16)` before the save button and only gets its text later, in the async click handler. My guess is that `Lbl` sizes the label from the text it gets at creation. An empty string measures to no height, so the label ends up with almost no room, and setting the text later doesn't make it grow. I still need to check `Lbl` to confirm this.

I could change `Lbl` so empty text always gets at least one line. But many callers use it, and that could change their layout. A quieter fix is to create this one label with a single space. That measures as one line of the 9.5f body font, and it shows nothing until the message is set. A longer message that wraps onto more lines is still not covered, and I'm not changing that here. The test should click SALVAR, wait for the label that starts with "Configurações salvas", and check that its Height is at least the measured height of one line of `Theme.Body(9.5f)`.